Several property setters in the settings form pick which radio button to check with a comparison wrapped in a redundant conditional that returns true or false. It works, but it is noisy and invites copy-paste drift. I want these setters to read plainly, with each button's checked state following directly from whether the value matches, and with identical behaviour.

The setters for the active-log mode, the block size and the Inventory2 response sequence each assign two radio buttons' Checked state from an expression of the form "value == X ? true : false". The comparison already yields a bool, so the ternary adds nothing. The fix is simply to assign the comparison result. I'm not restructuring the pairs into a single assignment with the second button as the negation of the first, because that would change behaviour. The existing comment on the active-log setter notes that a value matching neither enum member leaves both buttons unchecked, after which the getter reports Enable. Collapsing the pair would break that case, and the other two setters probably rely on the same two-comparison shape for the same reason.

Nothing else needs to change. The getters stay as they are, and the enum names (APL_ActiveLog, TR3_BlockSize, APL_Inventory2RespSeq) are untouched. A test, if any, should pin down three things for each property. Each valid value checks exactly its own button. A value outside the defined members leaves both buttons unchecked. For the active-log property, the getter then still returns Enable. Those assertions hold both before and after this cleanup, which is the point.